Two outbox database problems need fixing. When an outbox item is queued with a blank PCEHR user name, the stored value is the literal text "NULL" instead of a real database NULL. That wrong value is then read back and passed on as if it were a user name. Separately, a recipient that has an address book id but no location and no repository id gets an empty match condition. The outbox query is then built with a dangling "and" and fails. Blank user names should be stored as NULL. Such recipients should match their address book entry where no location is recorded.

In AddOutbox, the INSERT is built with string.Format. The eleventh placeholder sits inside single quotes in the VALUES list, as '{10}'. The matching argument is either QuoteValue(PCEHR_UserName) or the bare word "NULL" when the trimmed name is empty. QuoteValue evidently does not add quotes itself, because every other text column wraps its placeholder in quotes in the template. So the blank case ends up as 'NULL', a four-character string, and the column never holds a real NULL. The id columns already do this correctly: an unquoted placeholder, with the argument deciding between a number and NULL.

I'll follow that same pattern for the user name. I'll drop the quotes around {10} in the template and put them on the non-blank branch, so it becomes a quote, then QuoteValue(PCEHR_UserName), then a quote, while the blank branch stays a bare NULL. Keeping the quotes in the template and emitting an empty string for blank names would be the smaller edit. But the doc comment and the reader side point toward real NULLs. The reader that fills job.PCEHR_UserName now checks IsDBNull and gives "" for a NULL, so the round trip still works. Whitespace-only names also trim to empty and become NULL. I'll extend the summary to say that a blank name is written as NULL too.

In GetRecipientSQLCriteria, the first branch matches on the address book pair when both are set, and the second matches on PCEHR_REPOSITORY_ID. Anything else returns an empty string. A recipient with only an AddressBookId falls through to the empty string, and the caller's WHERE clause is left ending in "and". I'll add a third branch after the repository check. It matches ADDRESSBOOK_ID to the id and requires ADDRESSBOOK_LOCATION_ID IS NULL, so it cannot also pick up rows that belong to a specific location of the same address book entry. Putting it last keeps the existing order: the full pair first, then the repository id. The empty-string case still exists when nothing is set, and the comment should keep saying so.

The recipient-reading code elsewhere now builds address-book recipients only when both id and location are present. I should check that recipients with only an address book id can still reach this query in the shape I expect. I also need to confirm the column names match the outbox recipient table.

Tests should check the generated INSERT in several cases. A blank or whitespace-only name should give an unquoted NULL. A normal name should appear quoted. A name containing an apostrophe should still go through QuoteValue. For the criteria, there should be one case each for the pair, the repository id, the address-book-only case with IS NULL, and the precedence of the repository id over a bare address book id.